Tests that drive file dialogs can hang on Mono. The dialogs open in the system temp folder, and that folder can hold pipes, which Mono's file dialog hangs on. The tests' terrain files and dialogs should use a folder that holds only the tests' own files, so the suite runs reliably.

Today `TerrainFile` writes its text to a path from `Path.GetTempFileName()`, which places the file straight in the system temp directory. `Answer` opens the dialog without setting any starting directory. A file dialog will often end up browsing a place like /tmp. Such a folder can contain named pipes, and Mono's file dialog hangs when it lists them. The test then blocks, and the timer that is supposed to answer the dialog never gets its chance.

I'll create a dedicated "terrain-tests" subfolder under `GetTempPath()` once, in a static field. `Directory.CreateDirectory` is harmless if the folder already exists. `TerrainFile` will write `Guid.NewGuid() + ".tri"` there, which keeps names unique and gives them a sensible extension. When the dialog is a `FileDialog`, `Answer` will set its `InitialDirectory` to that folder, so open and save dialogs list only our files. A test should show that a dialog opened through `Answer` on Mono returns promptly and finds the terrain file.